The line renderer sprite draws with wrong texture coordinates when its atlas stores sprite rects in texture coordinates instead of pixels. Straight, collinear line segments also produce a joint that shoots far away. Both atlas coordinate modes should render correctly, and straight joints should stay in place.

When building geometry, the inner rect is always passed through NGUIMath.ConvertToTexCoords using the atlas texture size. That only makes sense when atlas.coordinates is UIBaseAtlas.Coordinates.Pixels. With a texture-coordinate atlas, sprite.inner is already normalized, so dividing again shrinks the UVs to nearly nothing. I will convert only in the Pixels case and otherwise use sprite.inner as it is. This mirrors the two modes the atlas exposes, so it is simpler than normalizing somewhere else.

In the joint helper, each segment is extended by 100 units and getPointOfIntersection is called. When two consecutive segments are parallel, probably collinear, there is no single crossing. That function then seems to hand back v1_3, the far extended endpoint, so the joint vertex lands 100 units out. If the result equals v1_3, I return v1_2 instead, the shared point. A test should cover a straight three-point line and a texcoord atlas.